The test for the stock-back log (MIStockBack) only checks storage and goods. It never checks the area, location or operation date of a logged row. FrmCounting's dynamic count reads this log for a storage and keeps only today's rows. A log entry that loses its area or location, or that is not stamped with today's date, would quietly drop out of the count. The test should cover that round trip.

Right now MIStockBack_AddUpdateDelete adds a row through AddBMiStockack with STOCK_ID, STORAGE_ID, GOODS_ID, quantities, OPERATOR_TYPE and the production and ware dates. It then reads the row back with GetList filtered by stock, storage and goods. It checks PRODUCTION_DATE and the joined STORAGE_NAME. Nothing confirms that AREA_ID and LOCATION_ID are saved and can be filtered on. Nothing confirms that OPERATOR_DATE gets filled. FrmCounting's dynamic count depends on both, because it keeps only today's rows for a storage.

I will set AREA_ID "A1" and LOCATION_ID "L1" on the inserted model and add the same two values to the GetList filter. If the insert drops either column, or the query ignores it, the Single() call fails. I will also assert that the date part of OPERATOR_DATE equals DateTime.Today. The model does not set that field, so the stamp must come from the insert path itself. I compare only the date part, since the exact time is not predictable. The test could fail if it runs exactly at midnight, but that is rare enough to accept.

I am not adding a separate test that calls the counting form's own logic. The point is the data contract the form relies on, and this existing add/update/delete test already holds a freshly inserted row. I will also add a short comment that links the assertions to FrmCounting, so their purpose is clear. The rest of the test, covering update and delete by the returned ID, stays as it is.